The path helpers in the WeldeDor namespace carry needless clutter. A throwaway local variable holds the split segments, and the params array is called sPath, which is unclear. The method should read cleanly, and callers must see exactly the same results as before.

Today GetClearPath(string) splits the input on both '\\' and '/', stores the pieces in a local gPath, and hands them to the params overload. That overload adds a leading Path.DirectorySeparatorChar when the first segment is empty, so rooted inputs keep their root. It then trims each segment and joins them with Path.Combine. The local adds nothing, so I'll pass the split result straight through. I'll also rename sPath to parts, which says what the array holds. I'm keeping the expression body and its logic exactly as they are, because this is a readability cleanup and not a behaviour change. The same tidy-up, inlining a one-use local, probably fits the time-zone lookup elsewhere too.

One thing needs a look before I rename. Any caller that passes the argument by name as sPath would stop compiling, so I'll search for named-argument uses. Existing behaviour should be pinned down by tests: a leading slash keeps its separator, mixed separators are handled, and segments with surrounding spaces get trimmed.